The forge tests that level up to 17 and then open the sale window click the view button straight after the last tap. That click can come before the level-up popup is ready for input, so these tests do not reliably reach the 50% sale screen.

Right now both tests call ExpBuff, then run.TapToLevel(17, 400), then immediately click ObjectViewGUI_Ctrl.Evt_Btn_View and tap 360 640. The first test then checks for the "50% SALE!" label; the second reads nGold_Point. The first test's comment says the level-up popup comes before the sale window. My guess is that, with the related changes elsewhere, the popup's view button is probably not interactive on the same step that level 17 is reached. The click then does nothing and the tap lands on the wrong screen.

I'll give the run a one-second wait, using its own wait command, before each click. I could instead build the wait into TapToLevel, but that would slow every other caller that doesn't open this popup. A short, explicit wait keeps the timing visible in the two tests that need it. The existing assertions already pin the outcome down: the sale label appears, and the gold value afterward is what the test expects.